The CSV cheque builder and its plugin entry point contain several misspelled or unclear names. The private method that sends a finished cheque is spelled "Repot", the constructor's listener parameter is named just `d`, a local variable only aliases another, and the plugin's public interactor id constant is spelled "Ineractor". These make the code harder to read and search, and they spread into comments. All of these should read correctly. Behaviour must not change, and the registered interactor id must stay 103.

ChequeBuilder groups CSV rows into cheques by id. When the id computed by ChequeFilter.CalcIdForRow changes, it calls RepotCheque to send what it has collected, then starts a new position list. It calls the same method once more after the loop for the last group. The constructor stores its ChequeListenerDelegate argument, named `d`, in _chequeListener. Inside the loop a ChequePositionsModel is built as `chp`, then copied into `position` only to be added to _currentPosList. None of this is wrong. The names are simply typos or unhelpful, and "RepotCheque" also appears in two comments that explain how the first row supplies cheque-level fields and how the total is negated.

I'll rename the method to ReportCheque and update both call sites and both comments so searching finds them all. I'll rename `d` to `chequeListener`. I'll drop the `position` alias and add `chp` directly. I'm not renaming `chp` itself, because the fix is the redundant local, not churning every use. ReportCheque is private, so nothing outside the class is affected. In the Plugin class, IneractorId becomes InteractorId. It is public, so every reference to it in the project still needs a look. The registration call in Start is the one I know of. The value 103 stays as it is. The constant is compiled into callers, but a rename only breaks them at build time, not at run time.

There is no logic change, so existing tests should keep passing untouched. What's worth pinning is that processing still reports the same cheques and count: duplicates are still counted, empty input still returns 0, and the interactor still registers under id 103.